The spectral analysis measurement has two problems. First, the PoE filters report 0 on waveforms that really were sampled at 3.125 MHz. This happens when the scope's sample spacing is one bit off 0.32 µs, so its inverse is not exactly 3.125 MHz. Second, if the start and stop frequencies both fall inside a single frequency bin, the peak search misbehaves instead of returning an empty result. Both should work: the filter should run at a nominal 3.125 MHz, and an empty range should give no peaks and no error.

The PoE filter gate in the spectral algorithm compares 1 / Horizontal.Spacing to 3.125e6 with exact floating-point equality. The scope's spacing for 3.125 MHz is a double near 0.32e-6 that can be one bit off, and its reciprocal then misses 3.125e6 by a tiny fraction, so the filter output is 0. I could compare within an epsilon. Rounding the reciprocal to the hertz is better, because that is how the measurement's sampling rate is already treated, so both views of the rate agree. Other rates still give 0, as before.

In the peak search, the code sizes sortedArrayAmpl, sortedArrayFreq and sortedArrayIndexes by maxPeakCount. It then writes slot 0 unconditionally and zeroes arrayList[0] before the loop. When the frequency range contains no bin, maxPeakCount is probably 0, and that slot-0 write fails. I will guard the pre-fill and the zeroing with maxPeakCount > 0. The loop that follows already does nothing at zero, so the result is an empty peak table. arrayList may also be empty in that case, which is one more reason to skip the pre-fill rather than clamp indexes.

I will add two tests. The first loads 1533 samples at 0.32e-6 with a 1 V, 1 kHz sine and enables "PoE 500Hz". It asserts the specific-result entry reads "795.7mV", which shows the filter ran and did not fall through to 0. The second uses the ripple scene, which has 50 Hz bins, with a range of 110 to 120 Hz. It asserts GetLastError is null and SpectralAnalysisTable has zero rows.